Several general helpers misbehave under real use, and the tests do not catch it. Setting an existing key in a locked dictionary writes while readers still hold the lock. A second performance event in a process replaces the first child instead of adding to it, and the JSON breaks under a decimal-comma culture. Deserializing bytes of the wrong type quietly returns null instead of failing. A process engine that is stopped and restarted while busy can run two loops. Queue workers do not all wake for a batch, and busy workers still count as available. Each of these needs a test.

The dictionary test covers get-or-add and key listing, but nothing covers Set on a key that is already present. Set takes the read lock, sees the key with ContainsKey, and assigns under that read lock, so a reader on another thread can see the dictionary change underneath it. Set will take the write lock on every path. To pin that down, the test holds a read lock on the test thread, starts Set on a task, and checks that the task has not finished after 300 ms. It then releases the lock, expects the task to finish within 5000 ms, and reads back 11. The get-or-add path gets a related fix: it re-checks for a value stored meanwhile once it holds the write lock.

The performance test allocates only one event and reads children[0]. AllocateEvent assigns mCurrentEventOnThread.Child directly, so a second event overwrites the first. Events will instead be appended to the end of the child chain, and a closed process stops being current. I am adding a second event, "index", and asserting the exact order "parse", "index". SingleChildJson formats Duration.TotalSeconds with the current culture, so under de-DE the execTime number gets a comma and JsonNode.Parse fails. The fix passes InvariantCulture to string.Format. The test switches CurrentCulture to de-DE only around ToJson and restores it in a finally block, so other tests are not affected.

Deserialize has no binder today. Bytes that hold some other type deserialize anyway, and "as T" turns the result into null without any error. The binder will accept T, the types of its non-NonSerialized fields (walking base types, element types and generic arguments), and generic collections from System.Collections.Generic whose arguments are all allowed. That last rule matters because a dictionary also writes its comparer and key-value pairs. That is why Note gets a Dictionary<string, int> field: the round trip has to keep working through those helper types. The test then feeds serialized DataTests.Point bytes to Deserialize<Note> and expects a SerializationException.

In ProcessEngine.Run, the loop checks only IsRunning. If OnProcess is blocked when Stop and then Start are called, the old thread wakes up, sees IsRunning true, and keeps looping next to the new thread. Each thread will also check that it is still mThread. A wake-up signal the old thread happens to consume is passed on with Fire, so the new thread does not miss it. The test blocks the first OnProcess call on a gate, then stops and restarts the engine and opens the gate. It records thread ids for 300 ms and expects exactly one. This relies on timing, but a second looping thread would almost certainly add a second id within that window.

For the queue, a dequeue takes a single item. If the wait handle wakes only one waiter, items pushed before Start sit there while other workers keep sleeping. The dequeue will signal the handle again while items remain. Separately, HasAvailableWorkers counts engine and queue items but not mActiveCount, so it reports room even when every worker is busy. The new test has three workers that block on a release event and three items pushed before Start. It expects a CountdownEvent of 3 to reach zero, then ActiveCount of 3 and HasAvailableWorkers false, and finally releases the workers and stops the queue.

Handler exceptions inside a worker are currently swallowed. They will go to the engine's ReportError, which becomes internal for this. I am not adding a test for that path here, and the call sites of ReportError still need a look to confirm the wider visibility is harmless.